On the site page, the door list puts unpinned readers in the wrong order, and dragging a reader can act oddly. Unpinned doors should be sorted by the door name the user sees. A drag and drop on the current site page should be handled only by that page. Today, a site page the user has already left can still react to the drop and swap the order a second time.

ReorderPinnedDoorList first removes duplicate readers by ID. It then puts the pinned ones first, ordered by Position, and the rest after, ordered by Name. The list shows each door by its door name, so sorting the unpinned part by Name can give an order that looks wrong to the user. I'll sort the unpinned readers by DoorName and update the summary comment to match.

The drag problem comes from the page's subscriptions to the "DragReader" and "DropReader" messages from ReaderItem. OnDisappearing only calls the base method, so the page stays subscribed after it is popped. When a later site page is opened, the old page probably still receives the drop and swaps the order again. I can't unsubscribe on every OnDisappearing, because the page also disappears when the door page is pushed over it, and it must keep handling drops when the user comes back. So I unsubscribe only when the page is no longer in Navigation.NavigationStack. This assumes the stack has already changed by the time OnDisappearing runs on a pop, which I still need to check. A test should open one site, go back, open another site, drag and drop once, and check that the reader moves exactly once. It should also check that unpinned doors are listed by door name after the pinned ones.